The check that a power-up which ran out while the app was closed gives no level on the next launch sits in its own test class. That class has its own SkillsModel setup with a 30-minute boost duration, which duplicates the setup the other skills-launch tests already use. Move this scenario into the class that already covers what skill levels look like after a relaunch, using the shared helper. The behaviour it asserts must stay the same, and there should be only one place to maintain skill setup.

Today SkillsPowerUpEndTests builds its own SkillsModel. It makes an AdsManager, sets boostDurationMinutes to 30, and fills seven skill defs (shield, boost, zoom, magnet, diamond_rush, bomb, backpack), each with five levels where cost is 100 times the index and value is the index. That is the only reason this file pulls in System.Linq. The other skills-launch test class already has a MakeSkills helper that takes a number, probably the boost duration, since it is called with 0 there. So the private helper is a second copy of the same setup, and the two could drift apart.

I'll delete the whole SkillsPowerUpEndTests class and re-home its one fact in the class that already uses MakeSkills and Launch. There it calls MakeSkills(30) so the boost duration matches what the old helper set, and it uses the shorter Skills.Magnet form that class already uses. I'm not keeping a thin wrapper here, because that would bring the duplication back. Once the class is gone, nothing else in this file seems to need System.Linq, so that using goes too. I still need to check that the remaining prefs tests compile without it.

The test's meaning must not change. It upgrades Magnet once and saves a boost timestamp one second in the past. After Launch and a fresh model, Magnet should still report level 1, the boost distance should be 0, IsBoostActive should be false, and GetBoostExpiresIn should be TimeSpan.Zero. That pins down that an expired boost gives neither a level nor a remaining time.